The response-action names are inconsistent across the codebase. Different places use Affirm/Cancel, Accept, or MarkResponding/ForcePress for the same two meanings, "responding" and "not responding". Code that should agree does not, so alert handling is confusing and fragile. I want one consistent vocabulary everywhere. I also want the active-alerts call to return clearly named, nullable results.

In this service, GetActiveAlertsAsync returns a tuple with lowercase element names (header, alerts) and a non-nullable payload. Yet when CanProceed fails on PanicButtonActiveAlertsUrl, it hands back nulls for both. The response-posting code builds its Action string from ResponseAction.Affirm or ResponseAction.Cancel. Elsewhere the same concept appears as Accept, MarkResponding and ForcePress. I am settling on Responding and NotResponding, since they say what the staff member is actually doing. I am changing the enum usage here rather than adding aliases, so only one name maps to each description string.

GetAttachedDescription now returns whatever description is attached to Responding and NotResponding. The server and AlertResponse's parsing must agree on those strings. That needs a look, because a mismatch would leave _ra at None. AlertResponse, ActiveAlertsManager, AppMessages and the engine's switch all move to the new names. The tuple gets named Header/Payload, with the payload marked nullable to match the early-return path. Callers that access the tuple elements by name should be checked. A test should round-trip both actions through description and parsing, and confirm that a failed CanProceed yields a null Payload.